The gacha lobby test fakes the login by sending only the season-list request and waiting for the season list to arrive. A real login sends a whole burst of requests through the login state machine, and the launcher's singletons take part in it, so the test never exercises the gacha panel in the state players actually see. The test should reproduce the login's own request burst and only open the Gacha tab once that sequence has finished and the season list is kept.

Right now the test creates GMSettingListener and an FXManager, then sends GachaListReq directly through RALNEZO.Network.Proxy. It waits up to 2000 for GachaSeason.Inst.Get(0) to be non-null before opening the Gacha tab. That covers one reply, but it skips the rest of what SendUserInfoPacket does at login. Any ordering or state the other requests set up stays untested, and a season list left over from an earlier test can satisfy the wait straight away.

I'd rather drive the real state. I'll put SendUserInfoPacket and IdleState components on an FSM GameObject, clear the GachaSeason bag first, and call IFSM.ChangeTo on SendUserInfoPacket.Inst. The state probably calls into InAppHelper, PushNotifyManager, AppConditionManager and CrewBattleManager. I'll create those as MonoSingletonUndyingPassive singletons so the burst doesn't fail on missing instances. This list comes from what I expect the state to touch, so I still need to check it against SendUserInfoPacket. The wait condition then needs both things: the first season is present, and IFSM.current has reached IdleState.Inst. Otherwise the tab could open mid-sequence.

The finally block has to undo this. The run ends with IFSM.current set to IdleState, and that would leak into later tests. IdleState holds no handlers, so setting IFSM.current back to null before Leave(server) should be enough to clean up. The test then pins down two things: the login's own flow fills the season list, and it settles in IdleState within the timeout.